When saved interstitial settings hold an installation-reported flag of false, loading them treats the installation as already reported, so it is never reported again. Only a stored true should count as reported. Any other stored value should cause the installation to be reported again.

Today, when the loader reads the composite, it sets IsInstallationReported to true whenever "InstallationReportedOn" is non-null. Even a stored false ends up as true. When the value is missing, it sets the flag to false. The control only reports the installation when IsInstallationReported has no value. So neither branch ever triggers a report after a reload. A stored false sticks as "reported", and a missing value becomes false, which also suppresses the report. I want only a stored boolean true to count as reported. Anything else, whether missing, false or of another type, should load as null. I'll use an `as bool? == true` check rather than a non-null test. That way a mistyped value loads as null instead of counting as reported.

The same loader logic exists in the other settings manager, so it needs the same fix. The comment at the report call site should also say that reporting repeats until a successful report is saved. Tests should cover the round-trip: save false, reload, and assert IsInstallationReported is null for both managers. The existing assertion that expected true becomes null.